The export filter stores the result of the hash comparison in a variable named `hashChanged`, but that variable is true when the content is unchanged. A comment has to warn readers about the inversion. The name should say what it holds so the filter reads correctly. Its behaviour must stay the same.

Right now the filter checks that a proxy is not null and that `ExportDeleted` is false. It then compares `CalculateExportTargetHashCode()` with the stored `EXPORT_HASH` and assigns the result to `hashChanged`. When they match, the proxy is added to `m_filteredOutItems` under `lockObj`, and the method returns `!hashChanged`. The logic is right, but the name says the opposite of the value. The comment ahead of it exists only to explain that mismatch. Anyone reading `return !hashChanged` next to "Return all proxies with changed hash codes" is likely to misread it, or to "fix" it by flipping the condition.

I will rename the variable to `hashUnchanged` and cut the comment down to a plain statement. I won't invert the comparison itself, because that would mean flipping both the branch and the return, and it adds risk to a filter that already works. The null and `ExportDeleted` guards stay as they are, and so does the `false` fallback. The same clarity pass also touches naming elsewhere, such as the prior-execution timestamp helper and the owner UID suffix variable. A test should check that a proxy whose hash matches `EXPORT_HASH` is rejected and lands in `m_filteredOutItems`. It should also check that a proxy with a different hash is returned.